Group management has several problems. Creating or renaming a group fails or misbehaves because the duplicate-name lookup puts the raw name straight into the query condition. A user can edit a group outside the part of the hierarchy they can see. A group can be moved under one of its own descendants, which creates a loop in the tree. The subgroup listing also leaves out the starting group whenever it has children. Editing should stay within the user's visible groups, duplicate names should be detected reliably, cycles should be rejected, and the subgroup listing should always include the starting group.

The duplicate-name checks in both the add and edit paths build a `SelectList` condition by appending `" AND group_name=" + name` with no quoting. For any ordinary text name that condition is malformed, so the lookup either errors or returns nothing useful. The loop that follows already walks the returned names under the same parent, and probably does the comparison itself. So I will drop the name clause and filter only on `parent_id`, plus `group_id<>` in the edit path. This avoids hand-building a quoted literal, and the in-code comparison does the matching.

The edit routine only checks the user's permission level. It does not check whether the target group belongs to the user's part of the tree. I will reuse `getVisibleGroups` with `getUserGroupIdByUserId(worker, Id_User)` and return "PermissionsNotEnough", logged the same way as the existing permission failure, when `group_id` is not among the visible groups. The parent check currently only rejects `group_id == parent_group_id`. Moving a group under its own child or grandchild passes that check and leaves an orphaned loop. I will walk up from `parent_group_id` through `getGroupById(...).parent_id` until I reach 0 or `group_id`, and report "ErrorGroupParentItself" on a hit. This runs after the parent-existence check, so the first step resolves. The walk assumes the existing tree is acyclic and that every ancestor lookup succeeds, and I still need to confirm both for stored data.

The recursive subgroup collector adds `group_id` to `ret` only on the early return for a leaf. A group with children is therefore missing from its own result, which is inconsistent. I will add it before iterating the children. Callers of that function, possibly including `getVisibleGroups`, now get the root as well, and I need to check that none of them add it again. Tests should cover names with spaces or quotes in the duplicate check, an edit on a group outside the visible set, moving a group under a grandchild, and the collector's output for a group that has children.